When the Astra host hangs up, the client records a fault. If I then call Disconnect and Connect again to a healthy host, the new session should read cleanly, with no leftover fault or state from the dropped session. Today that reconnect is not guaranteed to start clean, which makes recovering from a host restart unreliable. I also want a test that covers this case.

AstraClient sets FaultMessage once its connection to the host drops. Disconnect followed by Connect is meant to reuse the same client. I suspect the fault, or whatever the background read path left behind, survives that cycle, so a read on the fresh session could fail because of the old fault. Connect also opens the TcpClient, writes the handshake and expects replies 129 and 130 without any cleanup if one of those steps throws. So I am wrapping that sequence in a try, so a failed connect does not leave a half-open socket or stream behind. The fault state probably needs resetting when a new session starts. I still need to check exactly where it gets cleared.

For the test, I want a scripted host instead of the real one, so I control the hang-up. A TcpListener on loopback accepts two sessions. Each session reads the handshake, answers Welcome with "1\nbench", reads the open request and replies Ok. Accepting the second session first disposes the first peer. The client connects, waits until FaultMessage is non-null, disconnects and reconnects. TryRead must then return false without throwing, because the new session has nothing queued. The second peer is disposed at the end.